The volume handling in the viewer window hard-codes the literal 0.5 as the starting volume and 0 as the muted volume. These literals are repeated in the field initializers, the window setup, the icon-switching logic, the mute button handler and the slider change handler. Give the starting and muted volumes each a single shared definition so the same meaning is not scattered as bare numbers. Behaviour must stay exactly the same: volume starts at 0.5, muting sets it to 0, and unmuting restores the remembered level.

Right now _volume and _prevVolume are initialised to 0.5, and _volume is set to 0.5 again during window setup. The icon update compares _volume against 0 to show button_volume_off, and shows button_volume_down for values above 0 and below 0.5. buttonVolume_Click toggles between 0 and _prevVolume. The slider handler stores e.OldValue into _prevVolume when the new volume is 0 and the old one was not. So "default" and "muted" each show up several times as magic numbers, and they are easy to change in one place but not another.

I'll refer to two class constants, DEFAULT_VOLUME and MUTE_VOLUME, and use them at every site where the literal means "starting volume" or "muted". The constant definitions themselves still need to be added or checked, since nothing I'm editing declares them. The 0.5 in the icon logic is the low/high boundary, not the default. It is only a coincidence that it equals the default, so I leave it as a literal and don't fold it into DEFAULT_VOLUME. The same goes for the comments that mention 0.5 and the slider maximum of 1. The local `double value = 0` in buttonVolume_Click is just an initial value that is always overwritten, so it can stay.

The equality checks against MUTE_VOLUME work only because the slider produces exactly 0 at its minimum. That is the same assumption the current code makes with 0. A test should confirm that the starting volume is 0.5 with the up icon shown. Muting should drive the slider to 0 and show the off icon. Unmuting should restore the prior value, and a value such as 0.3 should still show the down icon.